The accessories grid fill depends on the old lateral-forms accessories namespace and an unclear tuple-like type `ah`, which are being retired. The grid should still list each stored accessory's name, length and weight from the "galrevelAccessories" json config, without that dependency.

Today the method reads the "galrevelAccessories" json entry and deserializes it into a list of GalrevelAccessories. It then copies each one into an `ah<string, double, double>` and binds that list to the datagrid through a BindingSource. The `ah` type probably comes from the Forms.LateralForms.GalrevelAccessories using. That using is the only thing tying this class to the old form code, which is being replaced by newer controls such as the shared-import form. I will drop the using and project straight into an anonymous type with Name, Length and Weight, then call ToList. I could write a small named row class instead, but that would only repeat what the anonymous type already gives for display.

One side effect is that the columns now take their headers from the property names Name, Length and Weight. Whatever `ah` exposed before, probably generic item names, no longer applies. So any code that finds columns by name or index still needs a look. Anonymous-type properties are read-only, so if anything edits these cells through the binding, that also needs checking. A test should load a known json and check three columns with matching values per row. It should also check that a missing config entry leaves the grid untouched.